The grid-form tests have several small, duplicated helpers for reading the visible grid columns and finding controls on a form. These copies differ slightly, and the one in this file ignores column order. Tests should share one helper per job, so they stay consistent and easy to maintain.

In this file, the test that opens the "Colors" selector checks the visible columns through a local extension, `Cols.ToArrayVisible`. It filters `GridColumnCollection` on `Visible` but does not sort by `VisibleIndex`, so the result follows collection order rather than display order. Another test calls the same extension and then sorts by `VisibleIndex` on its own. `FormTests` already has a `Shown(GridView)` helper that filters, orders by `VisibleIndex` and projects `FieldName`, but it is private. I'll make it internal and use it in both places: `Shown(gv)` here and `Shown(gv)[0]` in the localize test. After that the `Cols` class has no callers and can be deleted. One risk is that `ToArrayVisible` has other callers I haven't found, so I need to search the whole test project before removing it.

The same cleanup applies elsewhere. The local `Get`/`Ctrl` control finders in the XLS and style tests should become direct calls to `Ui.Get`. The field list they build by hand should come from `EvalOnXlsTests.Fields(2.0, 0.0)`, and `Dgv` should accept any `Control` so the vertical grid can use it. None of this changes behaviour. The existing assertions, such as the single visible "Name" column, should keep passing unchanged.